Segment alarm records are getting fake data for particular orders. Segment 1 of order SWO005137 always shows "FUEL LEAK" and "LOW BATTERY" as complaint reason texts. Segment 1 of SWO005141 always shows "LOW COOLANT LEVEL". Both are forced to a gray alarm. Segment 1 of any order with an empty order number gets test addresses and a phone number as named entities. This test data should not reach production alarm records. The reason texts, named entities and gray flag should reflect only the real alarm data.

While building each AlarmCodeDetails for the "complaint" entry, the loop checks listItem.order and listItem.segment against specific values. For SWO005137 and SWO005141 at segment 1, it appends canned reason strings to alarmReasonTexts. When order is an empty string and segment is 1, it fills namedEntities with "Test Address 1", "Test Address 2" and "555-555-0100". Later, the same two real order numbers at segment 1 force objMstSegmentTextAlarms.IsGrayAlarm to true. This is leftover scaffolding for testing the display, and it contaminates real records. The empty-order branch is the most dangerous one, because any segment-1 row with a blank order number picks up the fake contact details.

The fix is to delete these branches entirely. I could move the values behind a config flag or a test-only path, but that keeps order-specific data in business logic, and the code has no other source for these texts that I would need to preserve. After the change, alarmReasonTexts and namedEntities are still created as empty collections, so consumers that iterate them keep working. For these orders, IsGrayAlarm is then simply never set in this block. I still need to check whether anything else sets it, or whether its default is what downstream code expects. The red, yellow and green flags stay as they are.

A test should build segments for SWO005137, SWO005141 and an empty order, all at segment 1. It should assert that the complaint entry has empty reason texts and empty named entities, and that IsGrayAlarm is not forced to true.